The market watch form frmNewMW does not build. Its files call and read a number of members, such as helper methods, event handlers, view-model and grid fields, and a few name constants, that no file in the project declares. As a result, nothing that depends on the form compiles. I want the form to build again with every reference resolving, and without changing how `GetValue` answers for the selected row. The form's files are split into partial classes, and the split should stay easy to follow: what the form does on one side, and what it merely needs declared on the other.

Today this file holds one part of the partial class frmNewMW, and all that part contains is `GetValue`. That method asks `getCurrentKeys` for the selected keys and splits the first key on `Constants.General.KEY_SEPERATOR_CHR`. For TOKEN, EXCHANGEID and MARKETID it returns the token, exchange id and market id. For EXCHANGE and MARKET it maps the ids to names through `ZALRORO.DataHandler.objDataHandler`. For any other name it reads a property from `mainWindow.dataGridViewInVM.SelectedItem` by reflection, ignoring case. `getCurrentKeys` is not declared on the class, and neither are many other names the form's files use: `DeleteScrip`, `FillMarketWatch`, `SaveScreenSettings`, `MarketWatchVM`, `DataGridHelper`, `DBRowState`, the grid selection and double-click handlers, a nested `DataTypes` with string constants, and others. That is why the form fails to compile.

I want the behaviour of `GetValue` kept exactly as it is. So I move it, word for word, into a file of its own that keeps the `Partial Public Class frmNewMW` header. This file then becomes the one place that declares what the form's files use and nothing else provides, with a summary comment saying so. Its header can drop `Public`, because the other part still carries the accessibility, and VB takes it from any one part.

I could instead rewrite each call site to avoid the missing names, but that means touching code that carries real behaviour, across many files, and guessing intent at every spot. Keeping the declarations together in one file leaves the calling code untouched and makes the gap visible in a single place. I choose loose shapes for that reason:
- Fields and function results are `Object`, apart from the flag `IsTemporaryMarketWatch` and the result of `checkForMaxScrips`, both typed `Boolean`, and `DBRowState` as an `ArrayList`.
- Methods take `Optional ByVal ... As Object` parameters, so calls with zero arguments or up to the number of parameters declared all bind.
- Handlers take `(sender As Object, e As EventArgs)`. With VB's relaxed delegate conversion, they should still attach to events whose argument types derive from `EventArgs`.
- Name-like values such as `AddRowToMW` and `MarketWatchId` become `Friend Const` strings.

There are edge cases I need to think through. `getCurrentKeys` returns `Nothing`, and `GetValue` assigns its `Object` result to a `String()`. That only compiles with Option Strict off, which I believe the project uses, but I still need to check. At run time the existing guard in `GetValue` then returns `Nothing` before it splits anything, so the method stays harmless. `checkForMaxScrips` returns `Nothing` as a `Boolean`, which is `False`. Callers that rely on it to stop adding scrips will therefore never be stopped, and I should flag that rather than treat it as intended. `GetSelectedKeys`, `ConvertKeyFormat` and the other `Object` results will be `Nothing`, so callers that dereference them may fail at run time.

Beyond this file, I must make sure that none of these names is already declared in another part of frmNewMW or in a base class. A second declaration would turn today's "not declared" errors into "multiple definitions" errors. I also need to check that the handlers the form wires up, for example the `ObjectIniaitlized` spelling and `KeyDownMW`, match the names used at their `AddHandler` sites. The sibling forms frmMultiLegMW and frmMultiLegMW_1 get the same kind of file for their own unresolved names. The names must stay distinct per class, which they do, since each file declares members on its own partial class.

A test should pin down three things. First, the form compiles. Second, `GetValue` still returns `Nothing` for a `Nothing` name or when no keys come back. Third, once real selection keys are available, the TOKEN, EXCHANGEID and MARKETID cases still return the first, second and third segments of the key.